Saving meeting minutes on the meeting management page does not store what was typed: the minutes column stays empty after a successful save. The entered minutes must end up in the meeting's summary field, so past meetings keep their recorded minutes.

When the minutes are confirmed, the page builds a MeetingBaseInfo for the ticked meeting and copies summrybox.Text into Mee_FactPresenter before calling UpdateSummeryMeetingInfo. That method writes the Mee_Summery property to the mee_summery column, and nothing sets that property, so the update probably saves an empty value. The typed text lands on the attendance property, which this call never writes. The fix is to assign the text to Mee_Summery. Changing UpdateSummeryMeetingInfo to read Mee_FactPresenter would be wrong, because the attendance path uses that property for mee_factpresenter.

I also alias JScript to Xgcnet.WebModules.JScript at the top of the namespace. Another imported namespace probably also defines a JScript, which would make the unqualified calls for alerts ambiguous. A test should tick a past meeting, save some minutes text, and check both the "会议纪要填写完毕！" message and that mee_summery holds exactly that text. The attendance and minutes steps should stay independent in that test.